Loading a save made with an older science tree version resets the tree and refunds every spent point, but it does so again on every later check. Levels bought after the reset are wiped each time. The reset should happen only once per version change.

Today ScienceTreeController.ReturnPoint compares PlayData.scienceTreeVersion with GameDataController.scienceTreeVersion. When they differ, it parses scienceTreeCurLevel, refunds the points, resets the levels and saves. It never writes the current version back into the save. The condition therefore stays true forever, and each later call wipes whatever the player has bought since, then refunds those points again. The fix is to set localSelfJsonData.scienceTreeVersion to the current version just before SaveUserData, inside the same branch. The stored version then matches, and later calls skip the reset. I'm doing it there rather than in some separate place so that the refund, the reset and the version stamp are saved together, and a save can't end up with only part of them. I'll also update the comment so it says the reset runs once.

The test needs to cover both halves of the behaviour. First, buy leaf 1005 and pay. Force the saved version to an old value such as "V1.0.0" and call ReturnPoint. The level should go back to 0 and the saved version should equal the current one. Then buy the leaf again, record sciencePoint, and call ReturnPoint a second time. The level should stay at 1, and the point total should not change, which shows there was no second refund.